The backend code carries long XML doc summaries that retell what the code already shows: the normalizers, the offline storage, the mutable items service and the scavenge all do this. These comments drift out of date and clutter the files. Cut them down to short notes, kept only where the intent is not obvious.

The characters normalizer currently opens with a five-line summary covering two rules. An unlocked survivor (one holding its unlock item, a level or a rank) holds at least its first level and rank. A survivor held with both hands empty, which comes from the profile template, gets the weapons its unlock item brought. Most of that wording restates logic that lives in the class body, starting with the HELD_COUNT_TYPES flags. I'll replace it with one plain comment saying that survivors from the profile template get what unlocking gives: first level and rank, plus the unlock item's weapons in hand. That keeps the reason the class exists.

I'll do the same in the other backend files. The missions normalizer and the offline storage each keep a one-line note on their non-obvious rule. The mutable items service and the scavenge drop their summaries entirely. Only comments change, so behaviour stays identical and no tests need to change. I should still check that nothing relies on the removed `<see cref>` references, such as generated documentation or analyzer warnings about missing docs on public members.